The test helper that clicks buttons and drives the modal windows they open fakes window activation by calling each form's protected activation handler through reflection, to mimic a desktop window manager. The tests should drive windows as they are simply shown, with no faked activation, so they check what the windows really do.

Today Click queues the steps, and a 50 ms timer watches for the top form. For each step whose window is on top and shown, it dequeues the step and BeginInvokes it on that form. Before running the step, it adds the form to an activated HashSet. The first time it sees a form, it invokes Form's non-public OnActivated by reflection with EventArgs.Empty. This exists probably because some window did its setup in its Activated handler, which never fires reliably when the tests run without a real desktop. Faking it is brittle, because it reaches into a protected member by name. It can also run the handler twice if the system does activate the window, and it hides windows whose setup should not depend on activation at all.

I want to drop the fake entirely: remove the activated set and the reflective call, and run the step directly. I also need to reword the header comment so it no longer promises activation. Any window that still relies on Activated for its setup probably has to move that work to Load or Shown; that still needs a look. I should also check whether the BindingFlags import is still used elsewhere in the file. The tests should pin down that each dialog's steps succeed with no activation simulated.